Pathway-care messages of this kind, and their sibling patient-care messages, handle the SFT (and, from 2.6, UAC) segments in the wrong place for HL7 2.5 through 2.8.1. The standard puts them right after the header and before PID, yet parsing expects them only after the PATHWAY groups, and ER7 output writes them at the very end, after ORDER. Real messages that carry SFT or UAC therefore do not parse into the right fields, and messages do not round-trip. For these versions, SFT and UAC should be parsed and written in their standard position, ahead of PID.

For each version from v25 to v281, the parse routine pops segments in a fixed order: PID, then the PATIENT_VISIT groups, then the PATHWAY groups, and only then the SFT array, followed by UAC from v26 on. The code comment even notes that SFT is read after PATIENT_VISIT and PATHWAY, and a sibling class says outright that call order, not the HL7Field position numbers, decides which segments SFT receives. SFT is field position 2 and PID comes after it, so the order is backwards. A message laid out per the standard as MSH, SFT, UAC, PID and so on presents SFT to the PID reader first. What PopSegmentParseAndCheckRequired does then needs a look. It probably either reports PID as missing or leaves SFT unconsumed, so the SFT reader at the end finds nothing.

The ER7 writer has the mirror-image problem. After the leading segment lines it writes PID, the visit and pathway content, the later groups, and ORDER. Only after all of that does it loop over SFT and append UAC. Even a message built in code with SFT set comes out in an order other HL7 tools will not accept, and it cannot be parsed back by the reader once that is fixed.

The fix I want is the narrow one. In each version block from v25 through v281, I move the SFT call, and from v26 on the UAC call as well, to the front, ahead of PID. The relative order of PID, PATIENT_VISIT and PATHWAY stays as it is. In the writer, I move the SFT loop and the UAC line so they sit directly before PID. The writer is not split by version, and SFT and UAC are written only when non-null and, for SFT, non-empty. So this single move also covers messages where they are absent.

The code itself suggests another route: driving the read and write order from the HL7Field position attributes instead of hand-ordered calls. That would stop this class of bug from coming back, but it means reworking how every message class parses. The explicit per-version blocks are the pattern used throughout, so I keep them and just put the calls in the right order.

The same misordering sits in the sibling message classes, with PATIENT_VISIT_PPP_PCC, PATIENT_VISIT_PPG_PCJ and PATIENT_VISIT_PPG_PCG groups among them. They need the identical reordering of their version blocks, and probably of their writers too, or the family would behave inconsistently. I have not checked the blocks for versions before v25 here. SFT and UAC are probably not read there at all, but it is worth confirming that nothing depends on the old order. Edge cases I care about: a message with several SFT segments, which must all land in the array before PID is read, and a message with no SFT or UAC, where the readers at the front must not consume PID. That depends on the pop helpers returning nothing when the next segment does not match, which I should verify.

Tests should parse a v251 message of the form MSH, SFT, PID, visit and pathway content, and a v26 message that also has UAC. They should assert that SFT, UAC and PID are each populated correctly, then check that GetER7 reproduces the input segment order exactly. Another case should cover two SFT segments, and one with neither SFT nor UAC, to confirm PID and the groups still parse. I should repeat at least one case per affected sibling class.